The location menu draws its items on a slope: each item further along the row sits a little lower than the one before it. The items should form a level row, all at the same height below the menu's start position, so the menu looks even.

In the drawing loop, each item's rect takes its x from startPosition.x plus i full slots (padding.width plus size.x) and (i + 1) left pads. That horizontal spacing is correct and matches the slot used in Move. The y, however, is startPosition.y + (i + 1) * locationsPadding.y. That formula copies the x pattern onto an axis where nothing accumulates, so every later item drops by one more padding.y. The fix is to give y a single offset: every item sits at startPosition.y + locationsPadding.y. The x expression and the BeginGroup and tap handling stay as they are, and I update the comment to match.

Other code that works out where an item is vertically, such as touch hit areas or Move itself, probably still needs a look for the same multiplied offset. A test should check that every item's rect has the same y, equal to startPosition.y plus locationsPadding.y, and that the x values are unchanged.